In ShootingState, the code that computes the aiming angle uses cryptic local names such as _targetN, _iniVec and _planeP. They look like fields and do not say what they hold. Rename them so the angle calculation reads clearly. Behaviour must not change.

The setup computes a normalized vector from the left arm to the target. It then builds a point one unit below the target and normalizes the vector from that point back up to the target, which is simply the world up direction. Vector2.Angle between the two gives the aim angle. The current locals carry a leading underscore, which in this class marks members like _player, _target and _animationManager, so they read as fields. Their abbreviated names also hide that the second vector is just "up".

I'm only renaming them to targetDirection, pointBelowTarget and upDirection. I could replace the construction with Vector2.up, since it always yields (0,1). But the targetDirection is a Vector3 normalized in 3D, and I don't want to risk subtle numeric or type differences in a pure readability pass. The locals are used only within these lines before the angle, so nothing else needs updating. A test, if any, should confirm the computed angle is unchanged for a few target positions.